Registration writes the password into the reg table as the typed text, only lowercased and trimmed, and sign-in compares that text directly. The stored value should no longer be the typed password. Sign-in must still ignore case, so "ABC" matches "abc", and entries stored earlier must keep working. A wrong password should show "Этого пароля нет в базе данных!!" and leave the games locked.

Right now the registration handler inserts tbPassword1.Text.Trim().ToLower() straight into reg. The sign-in handler loops over the rows and checks s == p.Trim().ToLower(). The "password not found" message hangs off an else branch, and it probably never runs when a wrong password is typed, so the user gets no feedback. I'll run that message off the b flag instead, which stays true when no row matched. The settings form has a second password check, a SQL query on trim(PASSWORD)=@p0. That equality lookup cannot work once each row has its own salt, so it has to read the rows and compare them one by one.

I'll store "PBKDF2:salt:hash" made with Rfc2898DeriveBytes and a random 16-byte salt. The typed password is trimmed and lowercased before hashing, so matching stays case-insensitive. One static helper hashes a password again with the salt of a stored value. A second helper accepts either a match on that rehash or, for rows from earlier versions, a plain lowercased match. The registration form calls both, and the settings form calls the second one.

The registration test should pin down that the stored PASSWORD is not "abc" and that signing in again with "ABC" works. The sign-in test should show that "abd" produces the not-found message with cub still disabled, and that "ABC" then succeeds. The settings test fixture has to insert a hashed value.